Watching a rewarded video to the end gives the player nothing. The completion handler is empty, and it is never called when the ad SDK reports that the video finished. The reward should go to the window that asked for the video, either the store or the battle-end screen.

Today Init sets consent, initialises the Mintegral SDK and loads the rewarded video plugins. Nothing subscribes to onRewardedVideoCompleted, and PlayComplete is an empty instance method, so a finished video changes nothing in the game. The request path probably already records the asking window in DataMsg.AdsName, so the completion handler can branch on that. For "StoreWnd" it calls StroeWnd.Instance.AdsBugComplete, and for "BattleEndWnd" it calls BattleEndWnd.Instance.AdsBugComplete. Any other value is ignored. I need to check that both windows actually have an AdsBugComplete method.

I'm making PlayComplete static. The SDK event is static, and a static handler keeps no reference to one MyAds object, so the reward does not depend on which MyAds registered it. Because the handler is static, subscribing a second time, when another MyAds runs Init or the scene reloads, would pay the reward twice. So I remove the handler from the event before adding it. Tests should check that a completed video after a StoreWnd request reaches only the store. The same goes for BattleEndWnd. They should also check that running Init twice still delivers exactly one reward.